When a text size fitter is given a maximum size on only one axis, such as a maximum width of 400 and a height of 0, the other axis collapses to zero instead of being left alone. A zero on either axis should mean "no limit" on that axis, so one-axis caps work.

Today the fitter clamps only when maxSize as a whole is non-zero. It then takes the per-component minimum of sizeDelta and maxSize. The comment says a zero maxSize means no limit, but that holds only for the whole vector. With maxSize set to (400, 0), the min against 0 squashes the height to zero, or lower if the height is negative. The fitter sets the width from preferredWidth plus padding and keeps the height it was given plus padding, so that height is simply lost.

I want to handle each axis on its own. An axis of maxSize that is zero becomes infinity before the min, so that axis is left as it is. I keep the outer check against Vector2.zero, which skips the work when both axes are zero. The comment should describe the per-axis rule. A test should enable a fitter with a maximum width of 400 and a height of 0 on a RectTransform whose height is 60, then check that the height stays 60.